In UimService, the private helper that splits an activation code into its unique ID and API address has a misleading name and misleading variable names. Its name suggests it returns an activation code, and its parameter and locals talk about "modal text", but it takes an activation code and returns a unique ID and an API address. I want the names to say what the code actually does, so readers and reviewers aren't misled. Behaviour must not change.

Right now GetUniqueIdAndActivationCode takes a string called modalText. If it isn't blank, the method base64-decodes it, reads it as UTF-8, splits it on '|', and puts the first field in uniqueId and the last field in apiAddress. It returns true only when apiAddress is a well-formed absolute URI. Both public callers pass in an activation code: one returns apiAddress and the other returns uniqueId. So the method's name describes the wrong output, and "modal text" is probably left over from where the value once came from in the UI. The doc comment above it already describes uniqueId and apiAddress correctly.

My plan is to rename the method to GetUniqueIdAndApiAddress, rename the parameter to activationCode, and rename the locals to decodedActivationCode and activationCodeFields. I'll fix the inline comment to match. I'll also update the two call sites in the same class. The method is private, but UimService is a partial class, so other files of the class could still call it; I'll search to make sure. I'm only renaming, not restructuring. Some edge cases stay exactly as they are: with no '|', both outputs get the same string; invalid base64 is caught; the outputs may be set even when the method returns false. The same naming cleanup fits the SignalRClient token code, where shaValue and key would read better as token and data.

Since nothing changes in behaviour, the tests I'd want only pin the current results through the public callers. A code encoding "u1|<absolute URI>" should give "u1" and the URI back. A code without a '|' should give the same string for both fields. Invalid base64 or a non-URI address should make the callers fall through to their non-success path.